The tests save automation scripts that hold only the steps under test. A script saved by the automation window begins with a description step, so the test scripts do not match what users produce. Saved test scripts should begin with that description step, as real ones do.

Today the Save helper builds a ToadAutomationScript named "Workflow1", adds the given steps in order, sets the x:Class to Automation.Workflow1 and wraps the markup in a script document. The helper's summary claims it saves steps the way the automation window does. It leaves out the leading description step, though, so any test that loads, indexes or counts activities is working with a tree the designer never writes. I add a DefaultDescriptionActivity named "Description" as the first child, ahead of the caller's steps, and update the summary to say so.

The other option is to make each test add its own description. That spreads the knowledge across every test, and a forgotten one gives the wrong shape again, so the helper should own it. Tests that read activities by position probably now need their indexes shifted by one, and that still needs a look. The toolbox order of SendEmail and FTP also moves, so a test should check that a saved script loads with the description first and the caller's steps after it, in the order given.